The test methods in Parts.Tests still carry a "J003_" prefix in their names, such as J003_VideoPackageAndDecoderModule and J003_BecomingNoisyReachesListener. It is an unclear leftover tag, and it clutters test output. Test names should describe only the behaviour they check.

These xUnit [Fact] methods create Java objects through JavaHost and exercise react-native-video bindings. One builds a ReactApplicationContext and a ReactVideoPackage. Another calls onAudioBecomingNoisy on a NoisyListener from the Java side. The "J003_" prefix says nothing about what is being checked. It probably grouped the tests at some point, but what it refers to is unclear. Renaming the methods to VideoPackageAndDecoderModule and BecomingNoisyReachesListener keeps their bodies exactly as they are. Only the reported test names change.

I'm renaming rather than adding a Trait or category, because nothing in the code depends on the prefix. I still need to check whether any filter, CI script or documentation matches tests by "J003_", because those would stop matching after the rename. No new test is needed. The existing ones should still be discovered and pass under their new names.